The naming in DynamicTree is inconsistent and a little misleading. The static regex uses a snake_case name that clashes with the rest of the C# code. The local variable that walks down the tree while a path is added is called "result", even though it holds the current node and not a result. I want clearer names so the path-walking code is easier to read. Behaviour must not change.

The class keeps one static Regex, part_exp. TryParseIndex uses it to split a path segment such as "a[1][2]" into a name and its last bracketed index. The name is snake_case, which is out of step with the other identifiers, and "part" does not say much. I'll rename it segmentPattern, since it matches a single dot-separated segment. In AddValue and AddNode the local "result" starts at Root and is reassigned through AddDirectChild at each segment. It is really the cursor node, so "node" fits better. In AddValue the last segment still goes to AddDirectValue along with that node.

This is a pure rename. The regex text, the lowercasing, the loop bounds (Length - 1 in AddValue, Length in AddNode) and the return values all stay as they are. The regex field is private to the class, so no other file should need edits, but I'll search for part_exp to be sure it isn't used elsewhere in this file. No new test is needed. Existing tests of AddValue, AddNode and indexed segments should pass unchanged, which confirms the behaviour is preserved.